When every map cell is occupied, the bot's turn-start handling still tries to play a card from its deck even though there is nowhere to put it. The bot should instead keep the card when no empty grid exists, so the game can carry on.

In AIManager.BotTurnBegin the only check is whether bot.玩家牌库 has cards. On even rounds, or round 1, it then goes on to play one, presumably placing it on a free grid. If the map is full there is no free grid. I can't tell from here whether that errors or silently drops the card, but either way the bot should simply hold the card. The simplest fix is to also require getEmpGrids().Count > 0 in that condition. getEmpGrids already exists, so this is cheaper than reworking placement further down. A blocked card stays in the deck for a later turn.

The test extends the existing empty-deck scenario in MainGameTests. It fills every cell that has no GridFollower with 城墙 for the player, then advances two turns. It checks that 回合数 reaches 5, that the bot still holds exactly one card, that 下一回合按钮 is interactable (the turn flow didn't stall), and that no errors were logged.